Three actions on the parameter sheet crash today because they are not implemented. The first is opening a sheet for a trace back, the second is Edit > Existing codes, and the third is Edit > Export definitions.

A trace-back sheet should only display the drive's settings as they were at the trace. It should not be editable or writable.

Existing codes should ask the drive which of the sheet's codes it holds, secret ones included. It should then list the codes that only one side holds, or say that all codes exist.

Export definitions should save each code's definition to a CSV file the user picks, so it can be reviewed outside the tool.

At present the sheet class stubs ChangeTraceBackMode, ExistCodeRead and ExportDefineFile with members that throw NotImplementedException. Any menu entry or caller that reaches them therefore takes the application down. I will remove those three stubs and give the sheet real bodies instead. FuncSafeUnlock stays a stub for now.

Trace-back mode is the simplest of the three. The sheet shows a past state of the drive, so I set isTraceBackMode, make LET_dataGridView read-only, and disable LET_button_Write. I considered blocking writes deeper in the write path instead. Disabling the controls is enough here because it is what the user touches. It also matches how the flag is probably consulted elsewhere, though I still need to check who reads isTraceBackMode.

For the existing-codes check, funcCodeCollection already knows how to compare against the inverter. I call compareToInverter with nKisyu, nAmpNo and m_nCustomizableOnly, passing 1 in the third argument position so secret codes are included. I need to confirm that this argument really selects secret codes. A negative return means the model could not be obtained, and I answer that with WarnMsg_NotGetINVModel rather than an empty list.

The list itself reuses ErrorDialog_WriteReadErr, retitled with a new Str_ExistCodeTitle resource, rather than building a new form. Its grid already has columns for code, name and reason. I fill it from getTargetNoExistFuncCode, tagged Str_ErrNotInDrive, and from getOriginNoExistFuncCode, tagged Str_ErrNotInDefineFile. The second group has no name because the definition file does not know those codes. I clear the collection's error state both before and after, so stale entries from earlier comparisons do not leak in or linger. If the dialog's Count is zero, I show InfoMsg_ExistCodeAll instead of an empty dialog. That needs the new string and its accessor.

For export, a SaveFileDialog uses the CSV filter resources and is pre-filled with the definition file's base name. Cancelling simply returns. The header row covers code, group, name, unit, format, min, max, step, default, cancel, read-only, not-while-driving, secret and customizable. Numbers are written with CultureInfo.InvariantCulture so a comma decimal separator cannot break columns. Name and unit pass through CsvCell, since they are free text and may contain commas or quotes. I must check that CsvCell exists and quotes properly. I write with Common.GetCsvFileEncoding to match the tool's other CSV output. IOException and UnauthorizedAccessException show WarnMsg_FailureExport instead of propagating.

Tests should pin down several things. A trace-back sheet must reject edits and have Write disabled. The existing-codes check must show the warning on a failed comparison, the info message when both sides match, and both kinds of mismatch with the correct reason text otherwise. The export must produce one header plus one row per code, keep commas in names within a single quoted cell, format numbers identically under a comma-decimal culture, and report a locked target file without crashing.